The netgroup request class types its vserver property as ValriVik.Api.Cluster.Netgroup.VserverName, but that name type should live in the shared ValriVik.Api.Cluster namespace. Sibling netgroup and nameservice classes need the same treatment. Each file also imports namespaces it does not use, and those imports should go.

NetgroupsFileGet exposes a Vserver property, serialized as the "vserver" element, with its backing field _Vserver. Both are typed with the fully qualified ValriVik.Api.Cluster.Netgroup.VserverName. The plan is for VserverName to be a shared type in ValriVik.Api.Cluster, not one tied to the Netgroup sub-namespace. Related classes follow the same pattern: NetgroupsFileDelete's VserverName, and the NssDbType and NssSourceType members in the Nameservice classes. I will point the property and field at ValriVik.Api.Cluster.VserverName and keep the fully qualified spelling the file already uses, so nothing depends on imports. The getter, setter, XML element name and description stay unchanged, so the serialized shape stays the same.

While I am in the header, I will drop the using directives for Session, Errors, Types, ZAPI and Utils. They appear unused here, though a compile will confirm that. Other files still referencing the Netgroup-qualified VserverName, and the type's own declaration, probably need the same move and a check. A test should round-trip a NetgroupsFileGet with a vserver value through XML serialization and confirm the element is still "vserver".